The data-loading classes are hard to read because of terse or misspelled names. Examples are the single-letter `m` for a mission's hashtable in DLevel's mission parsing, `GetypeBonus`, and a power-up parser called `ParseToWeapon`. Rename these to clear, correctly spelled names so the loaders are easier to maintain, without changing any behaviour.

In DLevel, the loop over `missions` casts each entry of `listMission` to a Hashtable named `m`. It reads `resultRequire` into an int array and then builds a DMission from `typeMission`, `description`, `nameIconSprite` and `moneyReward`. The one-letter name hides what the table is. That matters even more in the same method, where `hasInfo` already names the level's own table. I am renaming it `missionInfo`. That keeps it apart from `hasInfo` and matches the naming style used elsewhere. The keys, the parse calls and the order of constructor arguments stay exactly as they are, so missing keys or bad numbers still throw as before.

This is part of a wider naming cleanup across the managers. `GetypeBonus` becomes `GetTypeBonus`, `GetSetEquimentById` becomes `GetSetEquipmentById`, and `ParseToWeapon` becomes `ParseToPowerUp`. Every caller of those renamed methods needs a check. Existing loading tests should pass unchanged, since DMission gets the same values.